In the mesh UV script, the four-element array of Vector2 that holds the corner offsets of one texture cell is called CONRE. The name is cryptic and in all caps, so it reads like a constant and breaks the file's normal field style. Anyone reading ChangeFace, the ChangeFace overload with TextureX/TextureY/CellX/CellY, or generateMesh has to work out what it is. Please give it a clear name in lower camel case that says it holds the cell's corners. Behaviour, UV output and the public API should stay exactly the same.

The class keeps a private field, an array of four Vector2 values, named CONRE. Three methods fill it the same way before use: the context-menu ChangeFace, the bool-returning ChangeFace(int TextureX, int TextureY, int CellX, int CellY), and generateMesh. Each sets the corners to (0,0), (0,TEXTURE_CELL_WIDTH), (TEXTURE_CELL_WIDTH,TEXTURE_CELL_WIDTH) and (TEXTURE_CELL_WIDTH,0). So the field is the set of corner offsets of one cell in the texture atlas. ChangeFace adds a per-texture offset (offsetX or TextureX times TEXTURE_CELL_WIDTH) to each corner and writes the result into four consecutive uvs entries starting at (cellY * FIELD_WIDTH + cellX) * 4. The overload first compares the current uvs against the target and returns false if they already match. generateMesh pushes the raw corners into the uv list for every cell.

The problem is the name. The meaning of CONRE is unclear, and an all-caps name next to FIELD_WIDTH and TEXTURE_CELL_WIDTH suggests a tunable constant. It is actually scratch state that gets overwritten on every call. cellCorners says what the four values are and matches the lower-camel style of nearby fields such as uvs, cellX and offsetX, so I will use that.

I considered going further. The initialisation is copied into three methods, and it is tempting to pull it into a helper, or to make the array a readonly field filled once. A readonly field filled at construction won't work as written, because TEXTURE_CELL_WIDTH may be a serialized value that Unity only sets after construction. Re-filling on each call guards against that. A helper would change structure and is a separate decision. Keeping this to a pure rename makes it trivially reviewable and keeps behaviour identical. The field also stays private with no serialization attribute in the declaration, so renaming it should not lose any data in scenes or prefabs. Public fields like FIELD_WIDTH are serialized and must not be touched.

For edge cases, the rename has to be complete. A missed reference is a compile error, not a silent bug, which is reassuring. I need to cover the long equality chain in the overload, where the name appears eight times alongside indexing with spaces before the bracket, and the loop bodies in both ChangeFace variants. The declaration keeps its size of 4, and the index order 0 to 3 stays the same, so vertex winding in the UVs is unaffected.

Since the field is private, other classes should not be referring to it. I still plan to search the project for the old identifier, in case something uses reflection or a string name.

There is no behaviour change to pin down beyond what tests should already guarantee. A useful regression check is to build a mesh with generateMesh, call ChangeFace with known TextureX/TextureY for a cell, and assert that the four uvs at the computed start position equal the corner offsets plus the texture offset. A second call with the same arguments should return false. If that passes before and after the rename, the refactor is sound.